The monster animator's state handling is hard to read. Locals have vague or numbered names like `unit` and `targetUnit3`, which hide what they hold: the nearest enemy in one branch and the user's unit in another. In the Run/Swim/Fly case, values are declared on one line and assigned separately. I want these spots tidied so the code says what it means, with no change to how monsters turn or move. This is part of a wider readability cleanup.

In CAnimatorMonster, one branch asks the unit manager for `SearchToNearestEnemy( _unit, false )` and stores the result in a local called `unit`. That name sits right beside the field `_unit`, so it is easy to mix them up when reading the `SetTargetRotation` call. Another branch fetches `GetUserUnit()` into `targetUnit3`. The "3" only mirrors the `unitMgr3` variable and says nothing about the value. I'm renaming these to `nearestEnemy` and `userUnit`. The null checks and the `SetTargetRotation( this.transform.position, ….moveInfo.position )` calls stay exactly as they are, and `_unit.unitState.isAIStop = false` still runs whether or not an enemy is found. I'm leaving `unitMgr3` alone for now. Its suffix probably exists to avoid name clashes within the same switch scope, and renaming it would mean checking the sibling cases.

In the Run/Swim/Fly case, `distance` and `targetPos` are declared and then assigned on the next statement with nothing in between. I'm folding each into a single initialized declaration, and the expressions themselves don't change. Both variables are declared inside a switch section, so their scope is the whole switch block. Keeping the same names means no clash can appear with other cases. This is a pure rename and reorder of declarations, so behaviour should be identical. A compile plus a quick play check should be enough: monsters should still face the nearest enemy or the user, and keep following their path corners or destination.